The generated GStreamer bindings wrap every call to GetGType() in a cast like (GObject.Type) or (nuint) before passing it to BoxedCopy, BoxedFree or NewWithProperties. Those casts are redundant and clutter the generated handle code. I want them gone so the handles read cleanly while behaving exactly as before.

In StaticPadTemplateOwnedHandle, FromUnowned copies the native pointer through BoxedCopy, and ReleaseHandle frees it through BoxedFree. Both calls pass (GObject.Type)Gst.StaticPadTemplate.GetGType(). The explicit cast is noise. It probably dates from a time when GetGType returned a raw integer, and it now probably returns the type that BoxedCopy and BoxedFree accept, or one that converts to it implicitly. That implicit conversion still needs a check before I drop the cast. If it isn't there, removing the cast won't compile. Adding a cast overload would be the wrong fix, because it just moves the clutter somewhere else.

The same pattern appears across the sibling handles: Uri, Context, Query, Segment, Structure, StaticCaps, Memory, MiniObject, Sample and DateTime. It also shows up in the (nuint) casts around NewWithProperties in DeviceMonitor, so all of these should change together to stay consistent. Runtime behaviour must not change. A test should confirm that a StaticPadTemplate handle still round-trips through copy and free with the same GType, and the build itself checks that the conversions resolve.